The zombie enemy scripts store a field called EnemyAngle, but it holds the horizontal offset from the enemy to its target. It is not an angle. The misleading name invites misuse, so every zombie variant should use a name that says what the value is, consistently.

In EnemyZombie's move branch, EnemyAngle is set to playerpos.x minus transform.position.x. Only its sign is read: a negative value keeps the default rotation, and otherwise the sprite is flipped. So the value is a signed X distance, not an angle in degrees or radians, and the name suggests math it doesn't do. PlayerOffsetX fits better. I keep it as a private float field rather than turning it into a local. That keeps the change a pure rename with no behaviour change. The existing comment already notes that playerpos can be a decoy bomb rather than the player, so "Player" in the name is slightly loose. That caveat stays documented there.

The same field and pattern exist in the SuicideBomb, Bomb, Rudolph, Santa, Holloween, AutoBomb and Gun variants, so all of them get the same rename together. Because the field is private or non-serialized, there should be no Unity serialized data to migrate, though I should still check that nothing else references it. A test would only need to confirm that the facing flip still happens on the same sign of the offset.